In question 5.2, two of the four answer options are the same text, "pb-pn-pb-CB", and one of them is the marked answer. The player sees the correct choice twice and no fourth alternative, so the question is broken. Each question should have the correct answer appear exactly once among its options, and the test suite should catch this across all levels.

For question 5.2, the marked answer is index 1, which is option1, "pb-pn-pb-CB". Option2 repeats that string exactly. The sequence string "WP;BP;WP;WKN" probably ends in a white knight, so CB is the right final piece. The intended distractor is almost certainly the same pattern ending in the black knight, "pb-pn-pb-CN". That matches how question 5.1 pairs a CN option with a CB option. Changing option2 to that value keeps the answer index, the sequence and the label "5.2" as they are. Nothing else has to move. I am not reordering the options, because that would force a change to the answer index and risks a second mistake.

A fix to one entry will not stop the same slip elsewhere in this large hand-written table. So the level test should loop over every question in every level, gather option1 through option4, and assert that the option at position answer - 1 matches exactly one entry. That pins down the 5.2 case and any later copy-paste of the correct answer. It only checks that the correct option is unique, not that every distractor is distinct.